The update-download progress dialog's speed readout is built with a redundant conversion around the bytes-per-second value, which clutters a line that is already dense. Simplify the expression so it reads plainly, while the speed text users see stays exactly the same.

On each tick, the progress dialog computes elapsed seconds into `sec`. While `_received` is above zero, `_lblSpeed` shows the speed as `_received` divided by `Math.Max(1,sec)`, passed through `Fmt`. That quotient is wrapped in an explicit `(long)` cast. `_received` is probably a `long` counter. If so, dividing it by an `int` already yields `long`, the cast does nothing, and removing it changes neither the value nor which `Fmt` is called.

Before I drop the cast, I still need to confirm two things: that `_received` really is integral, and that `Fmt` has no `double` or other overload that would be picked instead. If `_received` turns out to be floating-point, removing the cast would change truncation or overload resolution, and the cast would have to stay. The `Math.Max(1,sec)` guard already keeps the zero-second case from dividing by zero. A test should pin down that the speed string for a given received count and elapsed time is unchanged.